The device model classes under ZenbeFen.Components.CoDIA.DeviceModel carry using directives for CoDIA namespaces they no longer reference. This clutters the headers, produces unused-using warnings and obscures real dependencies. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

This file's header has using directives for global::CoDIA.Extension.Frameworks.EDDDataObjects, global::CoDIA.BasicDataTypes and global::CoDIA.Infrastructure. The types it uses probably all come from the more specific namespaces that stay. Those are the DataObjects attributes, rules and dependencies, the CDI attributes, and the EDDDataObjects Attributes and RulesAndDependencies. I want the same cleanup across the sibling menu and list files in this namespace, which carry similar leftovers such as BasicDataTypes, EDDDataTypes.EDDDataTypes and EDDDataObjects.DataObjects. That way the whole set ends up consistent.

A parent namespace import such as EDDDataObjects does not bring in its child namespaces. So dropping it while keeping EDDDataObjects.Attributes only loses types declared directly in the parent, and I still need to check that none are used. The main risk is extension methods or attribute types that resolve only through a dropped import. A clean build of the project, with no new unresolved-symbol errors, is the test that settles it. Behaviour can still change if a dropped import held an extension method that won overload resolution over one in a kept import, because using directives affect name resolution.